The account-sign-in tests do not cover a device that already has guest progress when the player signs in with an account owned by another player. This is the README's j37g case: a first start stopped in stage 1 with its result unsent. The welcome-back test also checks only the account's column, not the device's. We want tests that pin down two things. First, such a guest device loads the account at once and sends the guest's result as the guest's. Second, the welcome popup's device column shows this device's saved stage, gold and cleared stages.

The existing tests cover two cases. In one, a fresh device signs in to an account that another player holds. In the other, a device last signed in with the account, and the welcome-back popup shows the account's stage in m_UITextLevel2 before Device and the alert move the account over. Nothing checks the guest-with-progress path. There, the device's last channel is the guest's empty string, so the code should skip 10102 and load the account directly. The guest's pending stage result must also reach the server under the guest's user number, not the holder's. If that order were wrong, the holder's hearts would be charged for the guest's play. So the test needs to observe both players' records on the server.

My plan is to reuse WithAccountOfAnotherPlayer. Inside it, I run the game first to make guest progress and record strUser_no. Then I reset the engine, run again, and tap CFBLoginButton.OnClick. After that I assert three things: the session's player is HOLDER_PID, the loaded user is "1001", and the hearts in GameServer.PlayerStore are 4 for the guest and 5 for "1001". This shows the spent heart landed on the guest. How the progress run leaves the prefs still needs a look, so I rely on Run(1500) reproducing the README's stopped-in-stage-1 state.

For the welcome-back test, I add checks on the device column. A new device's saved file gives "1" for m_UITextLevel1 and "0" for m_UITextGold1, and Label235 shows the cleared-stage count, "0". Two runs within one test depend on the prefs surviving EngineHost.Reset. Across tests, though, the prefs must not leak. So TestHost now removes the temporary folder after each test and recreates the data path before each one, since the engine makes it only once.